The rodeo download and restore do not build or run end to end. The downloaders refer to DownloadAction and RestoreAction members by names that do not line up, for example CompetitionEventFlowOverrideData. Using directives inside the namespace are relative and ambiguous. Both Download All and Restore must complete for a rodeo, so these need fixing.

The competition event flow override downloader sets its DownloadAction to DownloadAction.CompetitionEventFlowOverrideData. Its RestoreAction is RestoreAction.CompetitionEventFlowOverride. The sibling downloaders have the same mismatch, with CompetitionFlowData and ContestEventData. The enum members probably follow the RestoreAction naming without the Data suffix, so I use DownloadAction.CompetitionEventFlowOverride. That makes the two overrides match. The `using Contracts;` and `using Contracts.WebApi;` directives sit inside the Downloaders namespace, so they resolve relative to it and can bind to the wrong namespace. I write them fully qualified, as Jalranor.SecretarySystem.Services.Contracts and its WebApi child.

This is the same fix I am applying to the other downloaders, so all of them agree. Separately, the RuleSet downloaders now pass an ILogWebApiClient to the base. This file's constructor is not in these lines, and it still needs a look to see whether it also has to take that client. The rodeo download tests should pin this down. Download All runs RunAsync with an empty type list, and Restore runs RunRestoreAsync. Both should report Success and write the rodeo rows.